Every command the PlayHost.Execute dispatcher handles reads the typed words through an array named with a single letter, `w`. The name appears dozens of times across the tap, drag, touch, anim, wait, away, notify and show branches. It makes the indexing hard to follow and easy to misread next to other short names. The local should get a descriptive name so the command parsing reads clearly. Behaviour must stay exactly the same: the same usage checks, the same outputs and messages, and the same handling of unknown commands.

Execute trims the input line, splits it on spaces and tabs with empty entries removed, and returns an empty string when nothing is left. It then switches on the lowercased first word. Each case except quit and help checks the word count against a fixed bound and returns Usage when the count is wrong, then passes the later words on. Tap takes up to three extra parts and joins everything from the fourth word onward. Drag accepts five or six words and converts four of them with Num. Wait rejects values that are zero or less, away rejects negatives, and notify parses with int.Parse using Inv. The default case echoes the unknown word back before Usage. All of this goes through the array `w`. The only issue is that the one-letter name is cramped and easy to confuse when it appears two or three times on a single line of bounds checks.

I'll rename it to `words`. That describes what the array holds and matches how the commands are described. I considered destructuring into named locals per command, like `cmd` and `arg1`, but that would change the structure of every branch and the exact length checks, and those checks are the part most likely to get subtly broken. A pure rename keeps every comparison as it is: `< 2`, `< 5 || > 6`, `!= 2`, `!= 3`, `<= 0`, `< 0` and `!= 1`. It also keeps every index and the Skip(3) join for tap.

The edge cases are about not disturbing anything. The null line still becomes an empty string through the `?? ""` coalesce. The quit and help cases never touch the array. The FormatException catch after the switch stays as it is. Output strings such as "waited " + words[1] + " s" and the away message keep their text, with only the variable name changed. I need to replace every occurrence inside the method, so that no stray `w` is left over that would fail to compile, or worse, bind to something else with that name if a field or outer symbol called `w` exists. That is worth a quick search of the class.

No other code should need to change, because the name is local to Execute. Any existing tests of the command host should pass unchanged. If coverage is thin, I'd pin down one case per command for the argument-count boundaries: drag with 4, 5, 6 and 7 words, wait with 0, and away with 0 against -1. I'd also check the unknown-command message text and blank or whitespace-only input returning "". That way a slipped index during the rename would show up.